In the spell level-up routine, the local boolean that records whether any unit sharing a spell manager leveled the named spell is called `flag`, which says nothing about its role. It should get a descriptive name so the fallback to leveling the manager directly is easy to follow. Behavior must stay exactly the same.

Right now the method walks each spell manager in `c`. For every unit from `World_.UnitManager_.GetAllUnits()` whose `SpellManager` is that manager, it calls `LvUpSpellWithName(name, inc)` and ORs the result into `flag`. If no unit reports success, it calls `sm.LevelUpWithName(name, inc)` directly. Then it folds `flag` into `ans`. The name `flag` hides the fact that it means "some unit leveled this spell up", and that meaning is what drives both the fallback and the return value. So I'm renaming it to `unitLeveledUp`.

I keep the operand order of the OR, with the call on the left. That way `LvUpSpellWithName` still runs for every matching unit and isn't skipped by short-circuiting. The `c.Count() > 0 ? ans : false` return stays as it is. The variable is local, so nothing else needs to change. Since this is a pure rename, the existing tests for the fallback path and the return value should pass unchanged.